Mission marks above NPC heads misbehave. On cycle-mission and refresh-mission NPCs the mark can be built again on every player refresh, even when one is already showing. Each time an existing mark is moved onto a new head object, it sits 31 units higher, so it drifts upward. Removing a mission from an NPC with no entry in the mission dictionary throws a missing-key error. After a mark is destroyed, later checks still treat it as present. Each NPC should show one mark at a fixed height, remove missions without errors, and rebuild its mark cleanly after it is destroyed.

Right now `ListenerInitCycleMark` and the refresh-mission path both call `InitMark` whenever their grade, guide or refresh check passes, and neither looks at `missionMark` first. In `InitMark` the +31 vertical offset is applied after the create-or-reparent branch. A mark that already exists and is only reparented to `obj` gets pushed up again on every call. `DestroyMissionMrak` passes the object to `NGUITools.Destroy` but leaves `missionMark` and `missionMarkSprite` pointing at it. So the `missionMark != null` checks elsewhere in the class keep seeing a mark that no longer exists. In the mission-removal path, `npcMissionDict[npc.id]` is indexed directly once `missionMark` is non-null, so an NPC with no entry throws.

The core fix is to make `missionMark` an honest signal. `DestroyMissionMrak` should null both references after destroying the object. The two init paths should only build a mark when `missionMark == null`. The offset belongs inside the branch that creates a fresh child from `missionMarkPrefab`, so a reparented mark keeps the local position it already has. I could instead reset the local position to a fixed value on every call. Moving the offset keeps the prefab's own position as the base and leaves the create case unchanged. For the removal path, a `ContainsKey` guard next to the existing null check is the smallest change that stops the exception without changing behaviour when the key is there.

For cycle missions, the listener unsubscribes itself once it builds the mark, so something has to take down the mark when the conditions stop holding. I will subscribe `ListenDestroyCycleMark` to `OnPlayerDtoInit` at that point. It probably already handles taking the mark down and re-arming the init listener, but I still need to check that. I also need to confirm it cannot end up subscribed twice. If that listener destroys the mark through `DestroyMissionMrak`, the new null-reset is what lets `ListenerInitCycleMark` rebuild it later.

Edge cases: a refresh that arrives while a mark from a normal mission is already showing now leaves that mark alone instead of rebuilding it. A destroy followed by re-init in the same frame now sees null and builds a new child. A test should pin down several things. Repeated `OnPlayerDtoInit` events yield exactly one mark. Repeated reparenting leaves the local y unchanged after the first +31. Removing a mission for an NPC with no dictionary entry does not throw. After `DestroyMissionMrak`, both references are null and the next init creates the mark again.